PlayerAI.Auto throws a null reference when it is called before the player's tank exists, and the setup path also throws when there is no tank input UI. It should do nothing when there is no tank, and it should skip the input toggle when there is no input UI, as SetAuto already does.

Today, Auto(bool) reaches MainGame.RefTank.gameObject.AddComponent<PlayerAI>() when Instance is null. Adding the component is what creates Instance, so a null RefTank throws there before SetAuto can run its own null check. Further down, the setup that adds a TankAI to the tank writes U_TankInput.Instance.enabled = !IsAuto without checking for null, even though SetAuto does check. So either missing object crashes the call.

I return early from Auto when RefTank is null, because with no tank there is nothing to set. I guard the U_TankInput line with a null check, so that mRefAI is still configured (UseNewControl, Idle behaviour, enabled = IsAuto). I don't want to force a tank or input UI into existence, because SetAuto already treats both as optional. A test should call Auto(true) with no tank and expect no exception and no PlayerAI instance. It should also run the setup with a tank but no U_TankInput and expect mRefAI to be enabled to match IsAuto.